The Android pages check result status codes against several different homegrown enums. Across the app they include MidaTo.Shared.Models.HttpResult.StatusCode, Shared.Models.StatusCode and Shared.Models.Results.StatusCode, with member names like Ok and Status200. This is inconsistent and hard to maintain. Result objects should report their status with the standard .NET HTTP status code type, and every page should compare against that one type so the success and failure checks mean the same thing everywhere.

In this page, four places read a result's StatusCode and compare it with MidaTo.Shared.Models.HttpResult.StatusCode.Ok. Two are refresh callbacks around RefreshContextAwareCollectionAsync. One is the RefreshFenvarixCallback around GetAhslsellVvsProducts. The last is the synchronous SaveCommodity path. Any value other than Ok shows an alert with result.Title and result.Error, and in the save path ProgressManager.End() runs first. Other pages do the same job against Shared.Models.StatusCode or Shared.Models.Results.StatusCode, sometimes through NotAcceptable or Status200. The root cause is that the shared result types carry a custom enum. I'm switching the results' StatusCode property to System.Net.HttpStatusCode. Once that happens, every comparison against the old enum stops compiling, so each page has to move to HttpStatusCode.OK, and to HttpStatusCode.NotAcceptable where a page branches on validation errors. I'll write the fully qualified System.Net.HttpStatusCode rather than adding a using directive, so it matches the other pages and avoids ambiguity with any leftover StatusCode names.

The behaviour here should not change. Only OK counts as success, anything else goes to the alert, and the save path still ends progress before alerting. One thing still needs a look: whether the old enums had values that don't map one-to-one onto HttpStatusCode. Two examples are client-side failures like a timeout or no connection, and how the view models set StatusCode for those. A test should confirm that a successful refresh or save yields OK, that a failed one yields a non-OK code that still triggers the alert, and that NotAcceptable stays distinguishable for field-level validation.